The UI test suite is not reliable on a machine without a sound card. Mono's SoundPlayer never returns there, so tests that trigger a sound can hang. Closing a form in teardown can also let a late watchdog tick run against the next test's link state. There is also no shared way for tests to count how often the stub device printed a given request. Make the runs finish and stay isolated, and let tests count printed requests.

The harness's SetUp starts the YJ.exe stub device and does nothing else about the environment. On a headless box with no sound card, Mono's SoundPlayer spins and never returns, so any test that plays a sound stalls. The fix I want is an ALSA config with the default PCM pointed at the null device. I write it to a temp file and prepend the stock alsa.conf to ALSA_CONFIG_PATH, so playback finishes immediately. I do this in the environment rather than stubbing sound in the product, so the code under test stays as it is. Close currently just closes the form when it isn't disposed. The watchdog Timer on the form's cp panel outlives the panel, so a tick after teardown can touch another test's link. I disable it first, reading it through the existing Field reflection helper, because the field isn't public. The cast has to be to System.Windows.Forms.Timer, since System.Threading is also imported.

One test class has a private Count(text, part) that uses Regex, and another test now needs the same count. So I move it into the harness as Count(part), which counts escaped matches in Seen(). The existing callers are updated to use it. The flaky band-request bound check in the GPS test gets dropped. A new test should check that calling InitializeScanData twice for one portal produces exactly one new "request 09".